The voice services and chat window report their failures through calls written as `Diagnostics2.ErrorLogger.ErrorLogger(...)`. In C#, a member cannot share the name of its enclosing type, so these calls probably do not resolve to a real logging method. As a result, the error paths around Vosk, WebSpeech, Gemini Live and the chat commands either break the build or log nothing.

Every one of these catch blocks should log through the logger's actual exception-logging entry point. Each call should keep the same category, source, message and exception. The surrounding recovery behaviour must stay exactly as it is.

The Vosk service catches exceptions in six places. These are EnsureNativeLibraryLoaded, InitializeAsync, DownloadModelAsync, TranscribirBufferAsync, the DataAvailable handler inside RecognizeOnceAsync, and the outer catch of RecognizeOnceAsync. Each one calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments: the "Chat" category, a "Class.Method" source string, a message, and the exception. After logging, each block does its own recovery. Depending on the block, it returns false or null, calls done.Set() so the waiter is released, or deletes the partial zip when zip is not null.

The problem is the member name. A C# class named ErrorLogger cannot declare a method also called ErrorLogger, so this call shape probably cannot bind. The logging class exposes LogException for this purpose, and I need to confirm it takes (string, string, string, Exception) in that order. If so, the fix is to point each call at LogException and leave the arguments alone.

I considered two other options. One is adding a shim inside the logger, but it cannot carry the class's own name. The other is dropping to Debug.WriteLine, which would lose the category and source strings that the diagnostics tooling probably groups by. Retargeting the call keeps every existing message text and source label intact.

A few things must not change. Logging has to stay in the same position in each catch, before the return or before done.Set(). That way a logger failure could not newly skip recovery, although I should still check whether LogException can itself throw. Some messages already embed "\n{ex}" and also pass ex, so the stack trace appears twice. I am leaving that duplication alone, since it is cosmetic and out of scope.

The same pattern shows up elsewhere, and all of it has to change together:
- WebSpeechVoiceService: its InitializeAsync catches, the startRecognition failure, and OnWebMessageReceived.
- GeminiLiveVoiceService.StreamPcmAsync, which logs and then rethrows.
- The ChatWindow voice and call-mode handlers, the recording thread and VoiceCallLoopAsync.
- EnsureRouterInitializedWithStoredKey.
- ChatView.Commands.SyncParametersInternal.

After that, I will search the whole project for any remaining ErrorLogger.ErrorLogger uses so none are left behind.

Testing should pin down three things. First, the project compiles with no call to the old name left anywhere. Second, a forced InitializeAsync failure still returns false, fills LastError with "TypeName: message", and writes a log entry under "Chat" with the source "VoskVoiceService.InitializeAsync". Third, a DownloadModelAsync failure after the archive path is set still removes the zip, and a failure before that point still does not touch it.